The test base class can only create a bare object carrying a single component. That is not enough to write scenario tests for riding, menus and services. Those tests need a rider set up like the level's player, with its bike emitter, a Ready/Go countdown, traffic cars that can be crashed into, inactive prefabs, and emitter scripts that sit under a parent the way they do in a scene. Without shared helpers for these, every test repeats a long setup and the setups drift apart. The goal is short tests that read like real play.

Today Host offers only Make<T>, which creates a named GameObject and adds one component. The new tests cover several things: mouse-mode accelerate and brake, restarting after a crash, picking a game mode and spawning a challenger, and submitting a score to the leaderboard. All of them need the same scene pieces. Player expects public fields to be filled in: message prefabs, effects, and a Player_Emitter child whose player array holds a bike prefab carrying Player_Moto, which in turn needs a fall clip, a crash effect and a score table. Filling that in inside each test would be noisy and easy to get subtly wrong.

So I am adding small static helpers on Host. Prefab wraps Engine.Prefab, so the objects act as templates and not as live scene objects. Under puts a script beneath a "_Holder" parent, matching how the scene groups the mode-bound emitters. Rider creates a tagged "Player" with a Collider, an AudioSource and Player, then fills every prefab field. The same bike is repeated eight times through Enumerable.Repeat, so any bike index the player picks resolves; that probably needs System.Linq in scope. Ready creates Message_Ready pointing at a Message_Go prefab. Car places a Vehicles at (x, 0, z) with a Vehicles_CrashDetector child collider. I am keeping these as helpers and not as base-class setup because each test composes a different scene, and the restart test builds its scene inside Engine.Scene.

Player's Start also needs to reset the Controller statics so a reloaded run begins from zero with canPlay false. ScoreTable_Button_Ranking should submit Controller.score and not Controller.total. GameMode_Button_Select is also needed. The tests should pin down that speed rises under "f" and falls under "d" after Go, that a restart clears crashed, score and distance, and that canPlay returns about 4 s later.